When a player buys a BOOST upgrade on the car select screen, the purchase goes unreported to analytics. We need an Upgrade_Boost event that names the boost type, its new level, and the world it was bought on, so that upgrade spending can be tracked next to the race events.

Right now the "Yes" button of the confirm dialog in CarSelectScreenForwarder takes the price from coins.coins and calls boost.upgrade(). No event is sent. The fix is to report an AE_UpgradeBoost right after the upgrade. I place the report after upgrade() so that boost.level.value is already the new level. Given the upgrade's position before the report, buying from level 0 should report boost_value=1. For the world, I use selectedWorld.value.raceEventData(0, false). That is the same world description the race events use. Level 0 means no race, and no mission level applies on this screen, so current_level comes out as 0.

The class summary needs updating to say that upgrades are reported. I should also confirm that this forwarder has the analytics reference it needs. The test pins the exact Flurry line after the player clicks the plus icon and confirms: "boost_type=BOOST|boost_value=1|current_world=Meadow|current_level=0". The "No" button sends nothing.